When a carousel is filled by calling AddItem from outside, instead of building its list from the content's children, it gets no page-indicator dots. The user then has nothing to tap to jump between items. Dots should be created one per item, whichever way the items were added, so that tapping a dot selects the matching item.

In SelectItem's setup, the block that builds the indicator dots sits inside the branch that walks m_objContent's children when m_bIsInitListFromChilds is true. That block adds the template dot as dot 0 and makes m_nListLength minus one clones, each with its own selectIndex and click listener. A carousel whose caller turns that flag off and calls AddItem itself never reaches this code. It ends up with items but no dots. The fix is to move the m_bIsUseIndicator block out of the child-walk branch so it runs after the list is filled by either route. It still counts from m_nListLength. I would rather not duplicate the dot creation inside AddItem. That would make dots one at a time and scatter the reuse of the template dot. Moving the block keeps one place that builds every dot.

The test sets up a carousel with the flag off. It gives the carousel a dot container, a template dot holding a Button and an AnimUI, and an active dot, then adds three items through AddItem. It runs a few frames and clicks the clone "Dot(Clone)" at position 2. It then checks that nCurrentIndex is 2 and that the active dot's AnimUI vEndPos.x is 50.